The map filter form reads and saves its settings differently from every other form. It calls the get_/set_ accessor names of the parameter store directly, while the rest of the code uses the `Param` property. Its call that reads all entries from the map log also leaves out the argument that other XmlDb reads pass.

This form should use the same `Param` property style and an explicit `ReadAll` argument. That way it builds and behaves like its neighbours, and a change to the shared `Toto` module does not leave it as the one odd caller.

The form loads the `MapFilter` pattern into `txtSub` on load. It builds the source path from "Tracks\Challenges" plus the `FolderMap` setting. After sorting, it saves `txtSub.Text` back under `MapFilter` and calls `SaveParams`. When it moves a map, it opens the per-game log under `DataPath`, reads every node and rewrites the first one whose `file` matches. Every settings access here goes through `get_Param` and `set_Param`. Those are the accessor names behind a parameterized property, not the property itself. `Toto`, `frmSplash`, `frmJalvoLin` and `frmMenu` all write `goPar.Param(...)`. Calling the accessors by name is fragile: it depends on how the compiler exposes the property, and it reads as a different API.

I'll switch each read to `Toto.goPar.Param(key)` and the save to an assignment, `Param("MapFilter") = txtSub.Text`. For `ReadAll`, `Toto` calls `ReadOne("", "IMG_TREE")` with an empty string as its first argument, so `ReadAll` probably takes the same kind of leading argument. Passing "" keeps the current meaning of "all entries" without relying on an optional default. I'd rather match the existing call style than add an overload to XmlDb. That class is shared, and other callers probably don't need it.

Behaviour should not change. The pattern is still saved even when some files fail, and only the first matching log entry is rewritten, keeping its id. `Toto` is becoming `Public` in the same effort, which may make the member style matter more for callers outside the module. The "Tracks\Challenges" and "Log\" fragments still contain backslashes. Other forms now replace those with `Path.DirectorySeparatorChar`, so this form probably needs the same look, but I'll keep this change to the settings and log access. Any other form still calling `get_Param` or `set_Param` needs a search too.

A test should check three things. A stored `MapFilter` value appears in `txtSub` on load. After a sort, the stored value equals the text typed. A log rewrite run through `ReadAll("")` still finds every node, updates only the first match's `file`, and leaves the rest untouched.